The payroll report tests build report objects directly, set their properties by hand and call Init(). That way they never touch the screens users actually fill in. This covers the deduction schedule and the certificate of earnings. If a date box, a staff picker or a pay item filter on one of those screens were wired wrongly, these tests would still pass. The tests should drive the report screens the way a user does and check the rows that reach the preview. They should also prove that choosing a single pay item narrows the deduction schedule to that item.

Right now the payroll report test processes a pay. It then creates Veldazo.Report.PayDeductionScheduleReport and sets PeriodEndDate, and creates CertificateOfEarningsReport and sets StaffOid, StartDate and EndDate. For each one it calls Init() and reads DataSource as a DataTable. The superannuation schedule in the same test is already different. It opens PaySuperScheduleReportEdit, fills its controls, accepts it, and reads the XtraReportPreview form that opens. So the test is uneven. Two reports check only the report class and skip the edit form that maps controls onto report parameters, which is where user-facing mistakes would sit.

I'll drive PayDeductionScheduleReportEdit and CertificateOfEarningsReportEdit the same way the super schedule is driven. Accepting a report screen, finding the last open XtraReportPreview, pulling the DataTable from its dataGridViewReport grid and closing the preview will now happen several times. That is enough repetition for a small helper, PreviewRows, that takes the BaseForm. I'm taking the last matching form rather than the first because a preview from an earlier accept might still be lingering. The sales tests need the same thing for SalesOrderBackOrderReportEdit, so I'm adding an identical helper there. The inline preview code for the super schedule can stay as it is.

For deductions, I set dateEdit_PeriodEnd through DateTimeValue. The existing assertion still applies: the WKREP rows give PAYE then KS, in that order. Going through the screen also lets me check something the report class alone never exercised, which is the pay item filter. I set payItemLookUp1's IntValue to the KS pay item Oid, accept again, and expect only KS. That accept reuses the same open form, so PreviewRows has to run twice against one edit before I close it. The preview grid probably shares its DataTable with the report, so I read the rows straight away and don't keep the form around.

For the certificate, I set staffLookup1 to pay.Staff. The dates go into dateEdit_BeginDate and dateEdit_EndDate through Value, and the range is periodEnd to periodEnd plus seven days, the same as before. I take the first preview row and close the screen before the assertions, so a failed assert can't leave the form open for later tests. The GrossTaxable of 1000, the Paye and the NetPay checks against PayDetailDR don't change.

The test should pin down three things: the deduction schedule produces the same rows through the screen, the pay item lookup really filters, and the certificate's staff and date controls reach the query. I still need to check that the control names, such as payItemLookUp1 and dateEdit_PeriodEnd, match the designer. I also need to check that accepting leaves the edit form open, as the second PreviewRows call assumes.